The coachmark tour analytics use a process value called "None" for two things: an unknown current process, and a tour that started outside the editor. That name reads as "no process at all" and is confusing. It should clearly say "some process other than the editor", with tour recording and step numbering unchanged.

Today the recording method returns early when the tour is unselected (`OnboardingEnum.None`), when the workflow is complete, or when `currentProcess` is `SnagitProcess.None`. Otherwise it records `startedFromProcess` as `Editor` when `workflowStartedFromEditor` is true, and as `SnagitProcess.None` when it is not. When the value is `None`, the reported step is bumped by one, so a step of 2 is written as 3. The logic is fine. The problem is the name: `None` beside `OnboardingEnum.None` suggests "nothing", while here it is a real category, "not the editor". I want `SnagitProcess.Other` used in all three places and the comments updated to match. I do not want to add a separate member alongside `None`, because that would leave two values that the checks would have to treat the same.

The enum declaration probably needs the member renamed, and every other user of `SnagitProcess.None` still needs a look. One edge case matters most. If the process is written into the event payload through its name, the recorded text changes from "None" to "Other", and anything downstream that reads it needs to know. Tests should pin down that nothing is recorded when the current process is `Other`, that a tour not started from the editor records `Other` with the step incremented, and that an editor-started tour keeps its step unchanged.